The accessors for the native listener tree in Module1 are named for the wrong things, which makes the tree code hard to read and easy to break. GetListHeadNode gives the leftmost link of the head node, GetListHeadSentinel gives the root link, GetNodeRightSlot2 gives a node's parent link, and the two byte-flag accessors have each other's names. The same problem shows in the code that clears, initialises and rotates the tree. I want each accessor named for what it really returns, with no change in behaviour, so the rotation and erase logic can be checked by reading it.

The listener tree keeps a head node pointer at offset 24 of the TreeMap2 and a count at offset 28. A node has links at offsets 0, 4 and 8. The tree code reads offset 0 of the head as the leftmost node: BeginListenerIterator starts iterating from it. The code that clears and initialises the tree uses offset 4 of the head as the root slot. Rotation uses offset 4 of an ordinary node to find and rewrite its parent. The current names hide all of this. GetListHeadNode returns the head's left link. GetListHeadSentinel returns the head's offset-4 link, which is the root. GetNodeRightSlot2 returns offset 4, which is the parent link and not a right link. The names say nothing about what each slot is for.

The flag accessors have the same problem. GetNodeColorFlag3 reads offset 17, yet InitHeader sets that byte to 1 on the head node. Rotation also tests the same byte to detect the shared sentinel before it rewrites a parent slot. So offset 17 acts as the nil flag, and offset 16, now called GetNodeIsNilFlag5, is probably the colour. I'll name them by this usage: GetListenerNodeNilFlag for offset 17 and GetListenerNodeColorFlag for offset 16.

The summary comment above that accessor says 16 is the nil flag and 17 the colour. That is the opposite of the usage, so it still needs a look and probably a correction, or the new names will contradict it.

I'm choosing pure renames over adding wrapper aliases or touching the offset arithmetic. The bodies are already correct, and keeping the old names around would leave the confusion in place. GetListHeadNode becomes GetListenerTreeLeftmostLink, and GetListHeadSentinel becomes GetListenerTreeRootLink. GetListenerTreeRootLink now calls GetListenerNodeParentLink, since the head's parent slot is the root. Every caller has to move with the names. That includes the tree-clear routine, InitHeader, and the rotation helpers, which call these accessors throughout. RootLink, which writes the head's rightmost slot, should become GetListenerTreeRightmostLink so the three head links read as leftmost, root and rightmost. I still need to search the project for any other callers of the old names.

Nothing should change at runtime, because every offset stays the same. The existing tests are the check. An empty tree after InitHeader or clear should have its root, leftmost and rightmost links all pointing at the head, a count of 0, and the head's nil flag set to 1. After inserts that force rotations, iteration from BeginListenerIterator should still visit the listeners in order.